Across the UI and stage code, calls to Unity's Instantiate still wrap their results in `as GameObject` or `as SomeComponent` casts, or in direct casts. Unity's generic Instantiate already returns the argument's type, so these casts are redundant noise. They should go, with behaviour unchanged.

In StageUIManger, the background swap and both CreateUI overloads pass a GameObject to Instantiate and then apply `as GameObject` to the result. The generic overload already returns the argument's static type, so each cast is a no-op. The same pattern repeats across the UI scripts: ShopResultUI, AchievementUI, GambleUI and others cast to their component type even though the fields are typed. PvpRewardUI uses a direct cast instead of `as`. I am removing these casts consistently so nothing reads as though a type conversion could fail.

The risk is in the argument's static type. Where it is a plain Object, the generic overload returns Object, and dropping the cast would not compile. I keep the existing `Resources.Load(...) as GameObject` casts on the load results, since those still do real work. Each field such as itemRsc or rsc probably needs a quick check that it is declared as the concrete type. Behaviour should not change: the compiler accepting the edits is the main check, and instantiating each UI should produce the same hierarchy and names.